Several test classes in the Start tests each carry their own private helper for "start the program and enter the town through the Login screen's Enter button", and a few tests inline the same three steps. The copies have drifted: some wait only for GameView to open, and one also waits for Login to close. Tests should all enter the town the same way, using the stricter wait, so a test cannot start acting on the HUD while the Login screen is still up. This keeps the tests consistent and less flaky.

This file has a private static EnterTown that calls StartToLogin, clicks Login's Enter_btn, and then asserts within Run(..., 60) that GameView is open and Login is not. Another test class has an EnterTheTown that does the same thing but waits only for GameView. The class that defines StartToLogin and Require inlines those three lines in EachHudButtonTakesItsClick, LevelIsEnteredAndLeftWithHeartsAndBoostersAdjusted, ASwapByPointerMovesTheChipsAndCountsDownTheMoves and ATapOnAHouseScalesIt, also with the weaker wait. So three spellings of one step exist, and they disagree on what "entered" means.

I'll put one internal static EnterTheTown next to StartToLogin, since the tests already reach StartToLogin and Require from there. It gets the stricter condition from this file: GameView open and Login closed. Then I'll delete the private copies here and in the Lua-panel test class and have every caller use the shared one. I'm keeping the name EnterTheTown rather than EnterTown, so the other class's call sites stay as they are and only this file's four calls need renaming. I considered keeping the looser condition, but while Login is still up it could take clicks aimed at the HUD. Waiting for it to close costs nothing in the normal case.

One edge case: tests that used to pass as soon as GameView appeared now also wait for Login to go away, still within the same 60 limit. If some flow keeps Login open behind GameView, those tests will fail, and that probably needs a check. The existing tests already cover the helper. After the change, each caller should still reach GameView with Login closed before its first Click or logic call, and the four tests in this file should behave as before.